The frame-image admin form misbehaves after failed or edge-case edits. If an add fails, for example on a bad number in a text box or a database error, the form stays in "jump to last row" mode and the next reload jumps unexpectedly. An edit with invalid input throws an unhandled exception instead of showing a message. Deleting the only remaining row crashes the reload because it tries to select a row that no longer exists. I want failures reported in a message box with the form left in a normal state, and deletes that never crash.

Right now the form tracks a `_mode` flag (Option1 for add, Option12 for edit, Option13 for delete) so that `LoadData` can restore the selection afterwards. In the add handler the mode is set before parsing, on purpose, so that when parsing or the insert throws, the mode is still Option1 and the next `LoadData` jumps to the last row. That leftover mode is wrong. A failed add has inserted nothing, so the next unrelated reload should not move the user. The add handler also writes the parsed key into the field `_madskhungbao`, so a failed or half-finished add changes form-level state that other code may read.

The edit handler has no try/catch at all. A non-numeric value in `txtmadskb`, `txtLoaikb` or `txtMagroup`, or a null `pictureBox1.Image` passed to `new Bitmap`, throws straight out of the click handler. That exception also leaves `_mode` at Option12 with `_targetRow` captured.

The delete path sets `_targetRow = Math.Max(_currentRow-1, 0)`, and `LoadData`'s Option13 branch then indexes `dgvKhungbao.Rows[_targetRow]` without checking. When the last row was deleted, that index fails, and the existing comment admits it. `FirstDisplayedScrollingRowIndex` is set from the saved `_firstDisplayedRow`, which can also point past the end once rows shrink.

Here is the plan. In the add handler I keep setting the mode up front, because the success path still needs it when `LoadData` runs. The catch resets `_mode` to `Profile.Unset` before showing the message, and I rewrite the comment to match. I parse the key into a local instead of the field. The field still exists and other code may read it, so I need to check whether anything depended on the add handler updating it. For edit, I wrap the whole body in the same try/catch shape and reset to Unset in the catch. I could instead validate each text box with `TryParse` and pick the failures out one by one. A blanket catch matches what add already does, though, and it also covers database and image errors.

In the Option13 branch of `LoadData`, I guard on `Rows.Count > 0`, clamp `_targetRow` to `Rows.Count - 1`, and clamp the scroll index the same way. With no rows, I skip the selection and `ShowRow`, but the selection is still cleared and the mode is still reset to Unset. I update the delete comment to say no row gets selected. I leave `_currentRow` alone in the empty case. It then points at a row that is gone, so any later handler that uses it probably needs checking. The Option12 restore branch in `LoadData` isn't part of this change. If it indexes rows the same way, it likely deserves the same guard, and I should look at it.

Tests should cover these cases. Deleting the only row leaves an empty grid without an exception. Deleting the first of several rows selects row 0. A failed add, such as text in `txtmadskb`, shows the message, and a following plain `LoadData` does not jump to the last row. A failed edit with a bad number or an empty picture shows the message instead of crashing and leaves `_mode` Unset.